The thrust readout does nothing at the moment. It never reads the player's throttle and never draws anything on screen. The value should be sampled as a whole-number percentage at the configured interval and shown in a small on-screen label. That way testers can see the current thrust while they play.

Right now the component has an updateInterval of 0.5 and a timeleft field, but Start and Update are empty. Nothing ever sets thrust, and nothing displays it. I want a countdown instead of sampling every frame. Update takes Time.deltaTime off timeleft, and once it reaches zero or below I read PlayerInput.Instance.Throttle. I scale it by 100, round it to an int with Mathf.RoundToInt, and reset timeleft to the interval. Start has to set timeleft to updateInterval, or the first sample fires on the first frame.

Sampling on a timer keeps the label from flickering while the throttle moves quickly. OnGUI then draws "Thrust " followed by the value in a fixed rect near the top-left corner. If the throttle can be negative, for example when the d-pad is pulled down, the percentage shows as negative. I keep that as it is.

This depends on the PlayerInput instance existing. I still need to confirm that its Awake runs before the first sample.

A test should set the throttle, advance time past the interval, and check that thrust is the rounded percentage. It should also check that thrust does not change before the interval has passed.